When the server rejects a record's values, the record goes into a validation-failure state that the user apparently cannot reach to fix. A rejected record should wait in My tasks like any other unfinished record, so the user can correct and resubmit it.

The status enum gives ValidationFailure its own value, 7. It sits between Uploading and Synced, so a rejected record is probably in a state that no list picks up. It has left the outbox, yet it is not counted among the in-progress records that My tasks shows. The tests for the inspection form work around this by changing the matrix defaults in F_INSPECT so the server never rejects the submission. I could teach My tasks to query for status 7 as well. That spreads the special case into every query and screen. It is simpler to make ValidationFailure an alias of InProgress, the same way Offline and Draft already alias existing states. Then a rejected record is handled the same way as an in-progress one.

With the alias, a switch that has separate cases for InProgress and ValidationFailure would probably no longer compile, so those switches need a look. Rows already stored with status 7 need a check, and probably a migration to InProgress, or they stay invisible. Once the form-editing workarounds are dropped, the inspection tests should confirm that a rejected submission shows up in My tasks and can be edited.